The rules/lists editor code has picked up clutter that makes it harder to read and review. The random generator is created twice in the constructor. Several places cast values to string when they already are strings or are only passed on as objects. One loop copies its loop variable into a second local for no reason. None of this changes what users see, but it hides the real logic of how rules match rooms and set properties. Please tidy these spots so the code reads cleanly. Rule ordering, matching and property assignment must behave exactly as they do now.

Today the constructor sets `rand = new Random()` before creating `lists`, then sets it again right after. The second instance replaces the first. Both are probably seeded from the clock at nearly the same moment, so the duplicate adds nothing. I'll keep the first assignment and drop the second. The generator is still created once, before anything uses it.

The casts are the main noise. When the key list is built for display, and again when the rules are applied, each `line.Key` from the `lists` Hashtable is cast to string before going into an ArrayList. `ArrayList.Add` takes an object, so the cast only adds a runtime check at that point. The later `lkeys.Sort()` and the `foreach (string line in reallists)` loop still treat the keys as strings, so the keys are still expected to be strings. Likewise `aList.Remove((string)listTexts.SelectedItem)` works the same without the cast, because `ArrayList.Remove` compares with `Equals`, and a string's `Equals` gives the same result whether it is called through a string or an object reference. I should still confirm that `aList` is an ArrayList there and not a typed collection. In the apply loop, `splitstuff` gets the result of `GetRandomItem` and is then split. The remaining `((string)para).Split(':')` casts sit in the condition checks, where `para` is split. Dropping those casts only compiles if `GetRandomItem` returns string and `para` is declared as string. The compiler will confirm both.

The loop in the apply routine also assigns `lname = line` and then uses `lname` for the lookup and for `MatchesConditions`. I'll use `line` directly. I still need to check whether `lname` is used anywhere else in the method. If it isn't, its declaration will be left unused and should probably go too, or the compiler will warn.

This is meant to be a pure refactor, so the main check is that behaviour doesn't move. Tests should pin down that keys are still listed and applied in sorted order, and that a "null" value still leaves a matching room unchanged. They should also cover a multi-pair "name:value|name:value" entry setting each property, and a condition parameter without exactly one ':' staying unmatched. Editing a selected list entry should still replace it, not add a duplicate.